Across the document window and the label creation wizard forms, calls to shared helpers like makeRecentDocument and the control-alignment routines are written as bare names. A reader can't tell where they live or which module owns them. We want every such call to name its owning module explicitly: recent-file tracking through RecentFiles, layout helpers through MidaDexApp. The point is to make the code easier to follow and to clear the way for later moving or reorganising these helpers. Nothing a user sees should change.

Right now the document form's save, save-as and open paths each call makeRecentDocument(Me.DesignSpace1.Filename) unqualified, just before returning True. frmMidaDexDocument_Load calls alignControlRightOfLabel(nudCurrentLabelNumber, lblLabelNumber) the same bare way. These resolve only because VB pulls module members into global scope, so nothing at the call site says which module they come from. The wizard forms have the same pattern with alignLabelLeftWithControl, alignLabelRightOfControl and alignControlLeftWithLabel.

The fix is to qualify each call with its module name: RecentFiles for the recent-document call, MidaDexApp for the alignment helpers. An Imports statement per file would also work, but it keeps the call sites just as opaque. Wrapping the helpers in instance methods would be more churn than this needs. Explicit prefixes are cheap, and they fail at compile time if a helper ever moves. I still need to confirm that makeRecentDocument really lives in RecentFiles and the align routines in MidaDexApp, and that both are accessible from these forms. Otherwise the build breaks instead of silently binding elsewhere. I also want a project-wide search for any remaining bare calls, since other forms probably use them too.

Behaviour should stay identical. The calls still happen at the same points, the save calls after bAllDesignChangesSaved is set and LabelFields.resetChangedFlag() runs, and the On Error GoTo handling in the Load handler is untouched. A test should pin down two things. A successful save or open still adds the filename to the recent list. The label-number spinner still lands to the right of its label when the document form loads.